Every game starts with the same fixed hands. The host always gets AfterYou2, BribedGuards, ChurchSupport, CivicPride and CivicSupport, and the joiner always gets the mirror set. That makes each match predictable. Starting hands should be shuffled for each game. Both boards must still agree on who holds which card, so the host's view of the joiner's hand matches the joiner's own hand. A restart must also deal fresh shuffled hands, and the two players must stay in sync throughout.

Right now the StartGame message carries no data, and both boards deal the same hard-coded hands. That is why the tests can assert exact hand contents. CardTests.CardsThatTakeFromHandsTakeTheSameCardOnBothBoards relies on it. It expects four cards left in the opponent's hand after ForcedBreak. It expects InformationExchange to produce exactly the swapped fixed lists. It also expects LackOfSupport to find ChurchSupport2 already in the opponent's hand. Once the host shuffles and sends something in StartGame so the joiner can deal the same hands (the lobby test now sends "StartGame 7"), those literals stop holding.

I will not pin the shuffle to a known value in the card tests. Instead I will make them describe the starting state themselves. The setup callback of PlayAndMirror will Put the card under test into the playing board's HandContent. It will then snapshot both hands before the play. The assertions become relative to that snapshot. After ForcedBreak, the opponent hand has one card fewer, and the second discard came from the snapshot of the opponent's hand. After InformationExchange, my hand equals the opponent's old hand, and the opponent's hand equals my old hand minus InformationExchange. For LackOfSupport, I put ChurchSupport2 straight into the opponent hand. One edge case matters: the callback runs for both boards, so the snapshot is taken only once with ??=. I also reset it to null between plays.

Other files need the same treatment. TurnTests should pick cards by position rather than by name, and should Put ChurchSupport before dragging it. ScoreTests should accept "StartGame " followed by data. The lobby test should check that the joiner's hands mirror the host's, and that the host's hand is no longer the fixed set.